Saving records through the business layer breaks when the application runs on Mono. Updates and inserts with decimal values that have a fractional scale are rejected by the SQL client. For example, a value like 100 in a scale-4 column is refused, even though the column holds it fine. Deleting a record that is still in use also stops showing the "record is already used in a project" notice, because the database's "used" error is not recognised. Both saves and deletes should behave on Mono as they do on .NET. The same error should still be rethrown afterwards.

In the save routine, the adapter's UpdateCommand, InsertCommand or DeleteCommand is built by Get_UpdateCommand, Get_InsertCommand or Get_DeleteCommand, chosen by the row state. The command then runs and its output parameters are read back. On failure, the catch block lowercases e.Message and compares it with "used". If it matches, it shows a MessageBox and then rethrows.

On Mono, two things go wrong. First, Mono's SqlClient treats a decimal parameter declared with precision 0 as "infer precision from the value". It then pads the value to the declared scale and rejects it as too large. So 100 at scale 4 fails. Second, Mono's SqlException.Message repeats the text of its errors. The exact-equals check against "used" therefore never matches, and the user never sees the notice.

For the decimals, I could fix precision in each Get_*Command builder, but there are three of them and they probably declare parameters in many places. One small helper applied to whatever command comes back is less invasive. It walks the parameters and, for SqlDbType.Decimal with Scale > 0, sets Precision to 38, the SQL Server maximum. It returns the command, so it wraps the existing assignments directly, and it tolerates null because the code already checks the commands for null. Decimals with scale 0 are left alone, since padding does not push them over the inferred precision. I apply the helper to the delete command too, because its parameters may include decimal keys.

For the message, when the exception is a SqlException with exactly one error, I take Errors[0].Message. Otherwise I keep e.Message, so multi-error or non-SQL exceptions behave as before, and the rethrow is unchanged. Tests should pin three things: an update of 100 into a scale-4 decimal column succeeds; a scale-0 decimal parameter keeps its precision; and a single SqlException error with message "used" triggers the notice.